Several loops in PlayerAccessConsole_Controller use unhelpful iteration variable names. Lights are iterated as "q" and individual materials as "mats", which reads like a collection. The names should describe the single element each loop handles, so the code is easier to read and maintain. Behaviour must stay exactly the same. Related scripts that fade lights, particles and colours are being tidied the same way.

The controller walks fadeLights and alsoMats in four places. When questColor is set it tints every light. Each lerp step pushes the blended _TintColor onto each extra material. Later it adds an FX_LightFader_C to each light's game object and calls DestroyImmediate on each material. Every loop declares its element as "q" or "mats". A plural name for one Material is misleading next to the alsoMats array, and "q" says nothing at all. That is the whole problem: nothing is wrong at runtime, but the names get in the way of reading.

I am renaming the loop variables to "light" and "mat". I am not changing the loop bodies, the null checks or the order of calls. I will check that "light" and "mat" do not collide with a field or local already in scope in those methods, and the wider class still needs a look for shadowing. Because each name is local to its foreach, nothing outside the file needs touching. The other scripts in the same cleanup get their own descriptive renames. No new test is needed beyond confirming the file compiles and the console still fades lights and materials exactly as before.